The enemy NPC classes (Intercepter, Zepplein, SuperZepplein, AirBalloon, and the static NPC) pick particle effects, sound effects and shot types with bare integers, such as 7, 6, 11, 12, 3, 1 and 2. You can't tell what a call does without checking the particle and sound tables. If a table is reordered, these calls will quietly show the wrong effect. The calls should name the existing particle-table, sound-FX and shot-type identifiers instead, so the code explains itself and stays tied to those tables. Runtime behaviour must not change: the same effects, sounds and fire paths as today.

Today the Intercepter's death path runs in two places: the early kill routine near the top of the class, and the HP-drops-to-zero branch later on. Each one sets HP to 0, moves the AI to enAS_DEAD, sets m_bNpcDeadRighing, and calls SetParticle with 7 and then 6. The second particle is re-parented under m_pNpcObject. Then it calls PlayFX with 3. The attack handler compares iShotType against 1 for bullets and 2 for rockets. The bullet branch also spawns particle 11 at the Dummy_Shot muzzle and parents it to the NPC. None of these numbers say what they mean.

The problem is readability and fragility, not a crash. A reader has to match 7 and 6 against the particle table by hand to learn they are the air explosion and the lingering fire. The 3 is the explosion sound, and 1 and 2 are the shot kinds. CParticleMgr has a nested enTableType and there are enSoundFX and enShotType enums. That means named values probably already exist for each of these slots. The literals just skip past them.

My plan is to cast the enum members to int at each call site. That gives enTT_AIR_EXPLOSION, enTT_AIR_FIRE, enTT_NPC_BULLET_EFFECT, enSFX_EXPLOSION, enST_SHOOT and enST_ROCKET. The signatures of SetParticle, PlayFX and the shot-type parameter stay int-based. I could change those signatures to take the enums directly, but that would spread into every caller and the managers themselves, which is a much bigger change than this needs. I could also add local const ints in each NPC class, but that would copy the mapping five times and could drift from the real tables. The casts keep one source of truth.

The main thing to get right is that every name resolves to exactly the number it replaces. I still need to check the enum definitions: enTT_AIR_EXPLOSION must be 7, enTT_AIR_FIRE 6, enTT_NPC_BULLET_EFFECT 11, enTT_NPC_ITEM_GET 12, enSFX_EXPLOSION 3, and enST_SHOOT and enST_ROCKET 1 and 2. If any enum starts at a different base or has a gap, the swap would silently change which effect plays. Unnamed arguments stay as they are, such as the 0 and -1 passed as SetParticle's last argument. The rest of each statement stays too: the re-parenting, the m_iNpcIndex argument, and the Dummy_Shot and Dummy_Rocket lookups.

The same literals appear in the sibling classes, so they have to change in the same pass or the codebase ends up half-converted. Zepplein, SuperZepplein and AirBalloon use the same death effect pair, explosion sound and shot-type checks. AirBalloon also uses the muzzle effect. CStaticNpc uses 12 twice for the item-get effect, at the NPC position and at the player's position. I should also search the project for other SetParticle, PlayFX and iShotType comparisons that still use bare numbers. Other NPC or player classes probably have some.

For testing, nothing observable should change, so the checks should pin down equality. A small check could assert the integer value of each enum member used here against the old literal. In play, I should kill an Intercepter both ways and confirm the explosion and the attached fire appear and the explosion sound plays. I should also confirm that bullet and rocket attacks still come from the right dummies, with the muzzle flash on bullets. Picking up a static NPC should still show the item-get effect at both positions.